The dashboard container behind an open report cannot be saved, loaded or used. Most of its operations just throw "not implemented": initialize, close, the column and component lookups, the list of data sources and reloading data. It also keeps components and columns in flat lists with no rows and no real sheets, so "components in the current sheet" returns everything.

Report creation, export and schema export/import all need a report's definition to be this container, stored and restored as a whole. It should hold sheets and rows of columns and restore with fresh runtime state, so these features work end to end.

Today the container is a bag of public fields. It has two flat lists, ComponentsInContainer and ColumnsInContainer, plus several hashtables for snapshots, binaries, image maps and registered HTML. It also holds the report, a device and some export log counters. It isn't marked serializable, and ComponentsInCurrentSheet ignores CurrentSheetId and returns every component. Initialize, Close, FindColumnById, FindByInnerComponentClientId, CompDataSrcsInContainer and ReloadData all throw NotImplementedException. The callers now being written depend on all of this. Report creation, the Analyzer2005 export and the SchemaExporter load a Report with a DeserializationBinder and then read report.Container and report.Definition. The export writes the definition as base64 and lists the parts of ComponentsInContainer.

I want the definition of a report to be the container itself, binary-serialized. So the class becomes [Serializable]. The layout becomes Sheets plus Rows, each row carrying its SheetId and its Columns, plus a DefaultComponent. Only the layout and ReportFilter/CurrentSheetId belong in the stream. The hashtables, Report, Device, the view flags and the log fields are session state, so I mark them [NonSerialized]. BinaryFormatter runs neither field initializers nor the constructor. Without an [OnDeserialized] hook those fields would come back null or default, so the hook recreates the hashtables and the Device and resets log_exportReport to DateTime.MinValue.

I could keep the flat lists and add rows next to them, which is what the existing fields suggest. But then two structures have to stay in sync and both get serialized. Instead I derive ColumnsInContainer and ComponentsInContainer from Rows on each read, and they return fresh lists. Existing callers that read them keep working, but they can no longer add to them. Anything that did Add on those lists needs a look. New components go through a factory method. It creates the component via ComponentRegistry, wraps it in a column in a new row on the current sheet, wires Owner/Row/Container, and sets DefaultComponent only when none exists. The constructor seeds one sheet, Id 0 named "Sheet1", so a new container always has a current sheet.

Edge cases. ClientIds start at typeName plus ComponentCount + 1, but after deletions that name may already be taken. So I keep incrementing while FindByInnerComponentClientId finds a match. If CurrentSheetId names no sheet, FindSheetById returns null and GetComponentsInSheet yields nothing instead of throwing. After deserialization the back-references (row.Container, column.Row, component Owner) may not be trustworthy. Initialize therefore relinks them every time before calling each component's Initialize. When there is a signed-in UserSession, it also registers the container in Designers by Id, and the report in Reports when Report is a DataLayer.Report. CompDataSrcsInContainer returns a distinct, materialized list, so callers can change sources while walking it.

Close calls Close on every component and then clears the four hashtables. ReloadData refreshes each component. FindComponent matches either ClientId or the component's Id as a string, since callers pass both. Deserialize takes an optional SerializationBinder and rewinds the stream first. Serialize returns a stream already positioned at 0. Report.Load and the Bookmark loading probably call these, and they still need checking against this contract.

Tests should pin down a few things. A serialize/deserialize round trip keeps sheets, rows, columns, component ClientIds and DefaultComponent. After that round trip the non-serialized hashtables and Device are non-null and empty. Creating two components of one type gives distinct ClientIds, even after one earlier id has been removed. Only the first created component becomes DefaultComponent. ComponentsInCurrentSheet returns only the rows whose SheetId matches CurrentSheetId, and is empty for an unknown id. Initialize relinks parents on a freshly deserialized container. Close leaves the bags empty.